Several methods in the map control use local variable names that are misspelled or tell the reader nothing. In the pan-threshold check in the mouse-move handler, the vertical offset is spelled "dleltaY". Elsewhere, locals are called "a", "g" and "SR2": in UserToPixels, in the geo-query drawing loop, in the go-back navigation, and in the UTM/lat-long conversion helpers. This makes the coordinate and projection code harder to follow and to review. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, and no public signatures should change.

This is a readability cleanup with no change in behaviour. The mouse-move handler computes a squared drag distance from PanStartX/PanStartY and compares it to PANTHRESHOLD, so that spurious move events are filtered out. It declares its vertical delta as "dleltaY", a plain typo next to "deltaX". I'll rename it to deltaY in the declaration, the assignment and the Dist2 sum. The Dist2 >= PANTHRESHOLD comparison stays as it is.

In the geo-query loop, each layer with EnableGeoQuery gets a fresh Bitmap of Width by Height. A Graphics comes from it, the layer draws with the query coordinates, and both are disposed. The bitmap is called "g", which reads like a Graphics object and sits right next to the actual Graphics "ig". Renaming it queryBitmap removes that confusion. It has to change in four places: the constructor, Graphics.FromImage, the Draw call and Dispose. I'll leave ig alone, because it is already distinct and the order of disposal must not move.

UserToPixels builds a Point named "a". It also has a Distance named "Xdiff" that is not a difference at all; it is just UserXY.Easting. The converted value is called "diffinmeters". I'll call them pixel, easting and eastingInMeters, because the real difference is taken later against center.Easting. The zone-drift branch assigns to the same point, so both pairs of X/Y assignments and the return need renaming together. If I miss one, it either won't compile or it will silently refer to something else. I considered renaming the single-letter doubles (x, y, mx, my, kx…) as well. They are conventional for coordinate math, though, and touching them widens the edit without adding much clarity.

In the go-back method, "a" is the array snapshot of GoBackList. I'll rename it entries. It's worth noting that the two RemoveAt calls use the length of the snapshot, not the live list. The first call removes the last element, and then Length - 2 is the new last index. A rename keeps that exact ordering. I won't "improve" the indexing, since this is meant to be a pure rename.

The three projection helpers each build a Proj from an args array and call ProcessXY. The local is "SR2", which is unclear. I'll call it projection in all three so they stay parallel. One of them also builds an unused "str" string. It is out of scope, so I'll leave it.

Since nothing observable changes, the main check is that the project compiles and that no renamed identifier shadows a field or property. I'll look at pixel, entries, projection, easting and queryBitmap against the class members, especially anything named like Easting or Projection. A quick regression test could pin down UserToPixels for a known center, scale and position, and the pan threshold could be tested with a drag just below and at PANTHRESHOLD. Those would confirm that the outputs are identical before and after.